The shared TDS column/parameter description class can't yet carry parameters for RPC calls or read the format descriptions the server sends. There is no way to announce a parameter's type and value, write that value in the PARAMS layout, read a ROWFMT, ROWFMT2, PARAMFMT or PARAMFMT2 description, or decode a returned parameter value. As a result, stored procedure calls with arguments or output parameters can't work against Sybase. Every supported wire type should round-trip, null and empty strings included, so callers get correct values back.

The class already has date and decimal helpers, such as AdjustScale, which multiplies by 10^adj through a double. It has no code that parses a format token or moves a parameter value on the wire. I need four pieces. The first sets up an outgoing parameter: name, status (1 means a return value is wanted), wire type, length, precision, scale and value. The second reads one format entry. The third reads a returned value. The fourth writes an outgoing value.

Reading a format follows the token. For ROWFMT2 (97), the column name is followed by catalog, schema and table names, which I skip, and then the label, which becomes ParameterName. Otherwise ParameterName simply copies the column name. ROWFMT2 and PARAMFMT2 (32) carry a four-byte status, while the narrow formats carry one byte. The status goes into UserType and the following four-byte user type goes into Flags. The naming is unclear, but the client-side subclass already passes Flags as the user type when it picks nchar, sysname, timestamp and similar descriptors, so I keep it that way. IsNullable comes from status bit 32.

The length field depends on the type class. Fixed types read no length and take it from a small table. The long char and long binary types (175, 225) take four bytes. Text, image and unitext (34, 35, 174) take four bytes plus a table name with a two-byte length prefix. Decimal and numeric take a length, a precision and a scale. Everything else takes one byte. Every entry ends with a locale string, which I read and drop.

Reading a value uses the same length rules, and a zero length becomes DBNull. From there I decode by type and width. Integers and unsigned integers come as 1, 2, 4 or 8 bytes. Money comes as four bytes, or as a high int followed by a low uint, divided by 10000. Datetime comes as 4-byte days and minutes or 8-byte days and clicks. Date is days from BaseDate. Decimals go to the reader's ReadDecimal. Binary types become byte arrays, and everything else becomes a string. I could put the decoding on the ColumnType descriptors the client layer picks. Parameters have no descriptor, though, and the subclass's ReadFormat just calls the base and then picks one, so the wire handling belongs on this shared class.

Writing has to match what the parameter format announces. Long char and long binary write a four-byte length, or zero for null. Bit is not nullable, so it always writes one byte, 0 for null or false. Every other null writes a zero length byte. An empty varchar is sent as one space, because length 0 means null. Money and datetime always go out as 8 bytes, so the format should declare 8 for them. Time is the time of day in clicks, rounded. For DECN I move the value to the declared scale with AdjustScale, round it to an integer, and take the magnitude as a BigInteger. I size the field from PrecisionByteCounts, or 17 when the precision is out of range. Then I write size+1, a sign byte, and the magnitude big-endian. Taking only the low size bytes from ToByteArray drops the extra zero byte BigInteger adds for positive values.

Around this, the writer needs a constructor and a way to start a message of a given packet type. Tests should round-trip every type and width, including null, empty string, bit null, negative and high-scale decimals, and money rounding. They should also pin down format parsing: the names and label in ROWFMT2, the four-byte status in PARAMFMT2, and the text/image table-name skip.